In the process manager, choosing "add fee type" on a fee group node (a BLDGFEES@FS-style node) while no application type has been opened still opens the fee type form. The fee type then has no application type to belong to. Instead, the user should get a clear message and no form should open.

The handler that opens a new fee type form treats a node id ending in "@FS" as a fee group node. Such a node names no application type, so the new fee type takes whatever application type the manager already holds. If none has been opened, that application type's ApplicationTypeKey is 0, and the form still opens with an orphan owner. The "AF_" branch carries its own key and is not affected. So the guard belongs on the fee group path only: when feeGroupNode is true and the held key is 0, return a message box saying "Open an application type before creating a fee type in a fee group." before any form setup. I'll extend the comment above it to match.

For the test, I'll open the fee schedules node and post the OnAddFeeType menu on BLDGFEES@FS before any application type is selected. It should assert the message is shown and that ebFeeCode has no value, which proves no form rendered. The existing fee group flow that follows should still run.